When I host a game with a port so that others can join, my process just reads my own console input in a loop. Clients that connect probably get no service, so joining a host doesn't work. A host with a port should keep its world serving clients the way a dedicated server does, and it should still quit when my input ends.

Today Main sends only ZNet.Mode.Dedicated to Serve. Every other mode goes to Play(System.Console.In), which blocks on ReadLine and runs each line through Execute. Serve starts a background thread that queues console lines and keeps its own loop going until Game.Quit. That loop is probably where the world ticks and where peers are handled, so a host in Play stops in ReadLine and can't attend to anyone who joins. The fix is to choose Serve for any mode that isn't Client, as long as options.Port is greater than 0. A host with no port still plays interactively as before.

I'm reusing Serve rather than making Play tick between reads. Serve already splits input off into its own thread, so reads never block serving. There is one difference between the two cases. A dedicated server keeps running after stdin closes. A host should end when its player's input ends, which matches how Play behaves now. So Serve takes a flag, and when it is set the reader thread queues "quit" at EOF.

The test should start a host with --game and --port. It should connect a client that sends empty input and check that the client prints "Applied server-synced config.", then kill the host afterwards. I still need to look at how the host's own player takes part while in Serve.